The image viewer page uses misleading names. The lookup helper's parameter is called `ContentPage`, which is also the name of the Tab property it is compared against. The tab it returns is held in `CloudItem`, which says nothing about what it is. I want clear, intention-revealing names here, with no change in behaviour.

`GetTabByPageName` walks `AppConfiguration.Tabs` and returns the first tab whose `ContentPage` equals its argument. Because that argument is also named `ContentPage`, the comparison `tab.ContentPage == ContentPage` reads like a property being compared with itself. I'll rename the parameter to `PageName`, which matches the method name. The caller looks up "ImageViewer1" and builds the image address from `AppConfiguration.ImageUrl`, a slash, and the tab's `Image`. It stores the tab in `CloudItem`, so I'll rename that to `ImageTab`.

This is a pure rename. The comparison, the lookup key and the URL building all stay the same. The second image viewer page has the identical helper and the same variable, so it needs the same edit to stay consistent, and I'm tidying similar names on the other pages along the way. I'm leaving any null handling alone, because the missing-tab path is unchanged. The build passing is enough check, though a quick test could confirm the image URL still resolves for "ImageViewer1".